Templates saved in the first serialization schema fail to load, because the loader always expects a PlateType field that older files never contained. Also, two templates that differ only in plate type are reported as equal. Older templates should load with a default plate type, and equality should take plate type into account.

The deserializing constructor of TemplateInfo reads PlateType behind a condition that is always true. A schema-1 document has no PlateType key, so reading it probably throws, or at least fails, instead of leaving the default. The fix is to make that read depend on the stored version, using the `version` value the constructor already has, with `version > 1`. That matches the intent the `if` block was evidently written for, and it is better than catching a missing key. AreEqual compares every field except PlateType, so I'm appending `PlateType == other.PlateType` to the chain.

I should confirm that the serializer writes a schema number of at least 2 along with PlateType. Otherwise newly saved files would skip the field on reload. Tests should cover three things. A schema-1 JSON template without PlateType should load with TemplateName "T1" and PlateType 0. A JSON round-trip of an experiment should keep non-ASCII text. Two TemplateInfo instances with PlateType 1 and 2 should compare unequal.